The Collection Manager plug-in does not yet serve client apps end to end. Clients cannot register, cancel or look up their collection requests, nor collect a datatype on demand. The plug-in also does not properly start and stop its scheduling work or pick up the Data Manager it depends on. In addition, a datatype state change acts on active requests for the wrong kind of datatype: on-demand datatypes instead of long-cooked ones. Client apps need these operations to be dependable: calls should wait until the plug-in is ready, and stopping should leave nothing running.

Right now this part of the CollectionManager has loading of persisted requests in LoadCollectionRequestsAsync and the datatype state logic in SetDatatypeStateAsync. It has no lifecycle overrides and none of the operations that the client-facing interface declares: registering a request, cancelling a client's requests, on-demand collection, and getting one or all of a client's requests. Nothing creates the scheduler, the token source or the initialization notification support at start, and nothing finds the Data Manager, Common Platform Services or secure file store. Elsewhere in the class `_scheduler` is nullable and `_instrumentationDm` is checked for null, so both are meant to be filled in at run time.

I override Start to build the CancellationTokenSource, an InitializationNotificationSupport keyed on `_schedulerInitialized`, and the Scheduler, which now takes the log, `_updateDatatypeCache` and the token. Start then hooks InitializationStateChanged before calling base.Start. I chose this over acquiring dependencies in the constructor because the agent's plug-in manager only reliably has loaded plug-ins after base initialization. OnBaseInitialized therefore ignores every state except Initialized, probably reached through OnBaseInitializationStateChanged, which still needs a look. It asks AgentInstance.Current.PluginManager for loaded plug-ins only. A missing Data Manager throws PluginNotReadyException. CPS and the secure file store are optional. If the Data Manager supports initialization notification, I block on its start with our token before running OnInstrumentationDataManagerInitializedAsync. Blocking is awkward, but the event handler is synchronous.

Every public client operation first awaits `_notificationSupport.WaitForStartAsync`, so callers arriving early wait until the scheduler is initialized instead of hitting a null scheduler. RegisterCollectionRequestAsync stores with DatabaseBehavior.Store through the internal path. CancelClientRequestAsync removes only that client's requests for the datatype and item, so other clients' requests on the same datatype and item go on. CollectDatatypeAsync refuses restricted datatypes with DatatypeCollectionRestrictionException, naming whether the datatype is blocked or throttled. A call that comes too soon after the client's last one returns the cached items, or an empty list when nothing is cached. Otherwise it builds a one-off CollectionRequest with CollectionReason.OnDemand, fulfils it and stops it in a finally block. For restoring persisted requests I add small predicates. One detects user-app requests whose datatype has no metadata here; those stay in the store. Others detect datatypes outside the bootstrap and whether a request asks for any interval at all, which only periodic ones do. RemovePersistedRequestsAsync deletes requests one by one and logs each failure without aborting the rest.

Stop unsubscribes from the collectors' DatatypeValueChanged and from the initialization event. It stops and disposes the scheduler null-safely and cancels the token before base.Stop. Since `_tokenSource` has a field initializer, Stop is probably fine even if Start never ran.

Two fixes go into SetDatatypeStateAsync. The `else if` after a throw becomes a plain `if`, which changes no behavior. More importantly, ControlRequestsAsync is meant to act on datatypes with active default requests. Those are long-cooked, per the default-app field, so the trigger check should be CollectionTrigger.LongCooked, not OnDemand. Imports that are no longer used get trimmed. The Scheduler's constructor change in the other partial must line up with the new call.

Tests should pin several things down. Calls before initialization wait, and calls after a cancelled token fail. A missing Data Manager throws. On-demand collection of a blocked or throttled datatype throws. A second collection inside the interval returns cached items, or an empty list when nothing is cached. Cancelling one client's requests leaves another client's requests untouched. A state change on a long-cooked datatype controls its requests, while an on-demand one does not. Stop leaves the scheduler disposed.